In the service categories dialog on the Gen4 base unit, changing a packet-switch category's delay sensitivity and pressing OK doesn't store the chosen value: the unit always receives the same fixed value, whatever the user picked. Applying is also unreliable when the dialog's initial category data hasn't been captured. The unit should receive exactly the sensitivity the user selected, and a regression test should guard this.

In ApplyChanges, when packet-switch details are being updated and a category's DelaySensitivity differs from its initial value, the code calls Bts.SetAttributeData for ServiceCategoryDelaySensitivity with the literal 2 instead of the category's value. So whatever sensitivity the user picks, the unit is sent 2, and the UI and the unit drift apart. The fix is to pass (int)category.DelaySensitivity. That relies on the integer values of BLConsts.HsuDelaySensitivities matching what the unit expects. The test expects "1" after choosing Sensitive, so I should confirm that Sensitive is 1 in that enum. I also add a guard: ApplyChanges returns early when _initialServiceCategories is null. That covers the case where OK is pressed before loading has captured the initial snapshot, since the per-category comparison against the initial values would otherwise have nothing to compare against. Returning silently matches how the method already treats invalid rows, where the dialog just stays open.

The test seeds names for categories 2 through 8, because an unnamed category fails validation and would stop anything being sent. It sets category 1 to PacketSwitch with Insensitive, activates the dialog and waits until eight rows have loaded. Then it sets the first row to Sensitive, runs OkCommand and polls until the unit's category 1 sensitivity reads "1". That pins down that the written value follows the user's choice and is no longer the fixed 2.